A successful project save is reported under different names in different places. The fake store counts saves as Saved, while the wizard's folder step waits for Created before it clears the new-project draft. One success status is wanted, so every caller agrees on when a save worked.

In the fake store, Save normalizes the folder and returns NoFolder when the folder is empty. It then moves _clock forward one minute before it calls ProjectRegistry.SaveInto, so two saves are stamped 00:01 and 00:02. Saves goes up only when the status equals ProjectSaveStatus.Saved. The wizard's folder step tests for ProjectSaveStatus.Created before it swaps out the shared draft. Having two success values is the trouble: a caller can check for the wrong one and quietly treat a good save as a failure. Probably the draft then stays in place, so the next Add edits the project that was just saved.

I am folding success into a single ProjectSaveStatus.Ok. I will switch the Saves counter and its comments to that value, and the wizard's check as well. SaveInto and any other callers of the enum need a look so that none still names the old members. Tests should pin three things. First, Saves grows only on Ok. Second, a rejected save still uses up a minute. Third, after a successful save the wizard's next Add starts empty.